The zombie damage tests are meant to pin down the share of the die damage at which each limb severs: upper arm 0.6, forearm 0.4, hand 0.2, thigh 0.8, shin 0.5, foot 0.25. They also pin down that the head kills at the full die damage. With today's die damage and shot size, the hits are too coarse. The hand and the foot both sever on the second hit, so swapping their shares would go unnoticed. The hit counts should differ wherever the shares differ, so that a wrong share fails the test.

Today the test prefab's Easiest variation gets a dieDamage of 0.5, and every shot deals 7, which is 0.07 a hit. Against thresholds of 0.1, 0.2, 0.3, 0.125, 0.25 and 0.4, the expected severing hits are 2, 3, 5, 2, 4 and 6. The head survives 7 hits and dies on the 8th. The first and fourth counts are both 2. A test that cannot tell a 0.2 share from a 0.25 share does not hold the rule in its comment. A step of 0.07 is also wide enough that other small share errors could land on the same count.

The two numbers are linked, so I want to tune die damage and shot size together. Reading the damage values straight out of the zombie would lean on internals. Adding a second pass with another shot size would double the work. It is simpler to choose one pair where every threshold falls strictly between two multiples of the step and every part gets its own count. A die damage of 0.53 gives thresholds of 0.106, 0.212, 0.318, 0.1325, 0.265 and 0.424. With a step of 0.04 the severing hits become 3, 6, 8, 4, 7 and 11, all distinct. The head survives 13 hits, reaching 0.52, and the 14th takes it to 0.56, past 0.53. The 0.5 also stops being "half", so the prepare helper needs a neutral name instead of HalfDieDamage. Both tests pass it to StartMission, so both call sites change.

The edge I have to watch is float accumulation near a threshold. The upper arm is the tight one: eight hits give 0.32 against 0.318, and seven give 0.28. Summing 0.04 as floats drifts by far less than that 0.002 margin, so the eighth hit still crosses and the seventh does not. Every other part has a margin of at least 0.01, though the lower side of the head is no wider than that. The failure messages already report the hit count, so a miss will say which count was wrong.

The test should still assert "not severed" after hits minus one and "severed" after hits, for each of the six limbs in turn on the same zombie. It should check that the zombie stays alive through all of them. For the head, it should check the zombie lives with its damage bar after 13 hits, is gone after the 14th, and has the head not severed. The second zombie's single heavy head shot should still be the case that severs the head.